Each screen test class keeps its own copy of the same helpers: signing in, flattening the menu, reading a form's field, and pumping the message loop. The copies have drifted. Some field lookups ignore base classes, and one fails with an unclear error when a field is missing. I want one shared set so every screen test behaves the same.

In this file, Field walks from the form's type up through its base types looking for a non-public instance field, and throws MissingFieldException if none has the name. Pump calls Application.DoEvents with a 20 ms sleep until done() returns true or the time runs out, 15000 ms by default. The other screen test classes have their own versions. Several only look at the form's own type. The change-branch copy walks base types in a loop that probably throws a null reference when the name is missing. The Pump bodies are the same everywhere. I am putting SignIn, Flatten, Field and Pump into one public static class and pulling it into each test class with a static using. A static class fits better than a shared base class because these test classes already have their own constructors, and plain calls to Field and Pump keep working without edits at each call site.

The shared Field walks the hierarchy with NonPublic, Public and DeclaredOnly, then throws MissingFieldException. For this file that widens the search to public fields. I think that is harmless, but any name that both a public field and a private field could match needs a check. OnUiThread stays here. After the move, some using directives such as System.Reflection may be unused in the other files and need a look. Tests should check three things: Field finds a private field declared on a base form, Field throws MissingFieldException for an unknown name, and Pump returns once done() is true.